The assessment page no longer builds against the current shapes of the trail entry record and the flow request, so its call sites need bringing into line. Recording a visit to the client must keep the same values: key, client name, person kind, People area, Assessment section, Client type, time and route. The page also needs one plain answer to "does this person have unsaved edits, or a save still in flight, on an assessment they may edit?" This lets navigation away and similar paths avoid losing work.

Right now the page records the client visit through `Trail.Record` with named arguments `key`, `label`, `kind`, `area`, `page`, `tile`, `at` and `href`. `TrailEntry` now takes PascalCase parameters with different names: `Key`, `Name`, `Kind`, `Centre`, `Section`, `PersonType`, `At` and `Route`. I rename the arguments and keep every value as it is. The label becomes `Name`, the area becomes `Centre`, the page becomes `Section`, the tile becomes `PersonType`, and the href becomes `Route`. I keep the named form rather than switching to positional, because a swap between the several string fields would compile quietly.

`AssessmentFlowRequest` now needs a second string. `OpenFlow` only has the flow name, so I pass `string.Empty` instead of inventing a value. Whatever reads that field probably treats empty as "nothing extra", and that still needs a check.

For unsaved work I add one expression-bodied property on the page that reads the session. It is true only when the session exists, is not `IsViewOnly`, and is either `IsDirty` or `IsSaving`. Counting `IsSaving` matters because a save that is still out can still fail, so the work is not safe yet. Excluding view-only sessions keeps a read-only viewer from being prompted about edits they cannot keep. A null session gives false. I place it next to `StaysHere` and the navigation handling, because that is probably where it gets consulted.

Tests should cover four cases for the property: false with no session, false when view-only even if dirty, and true when dirty or when saving. They should also check that the recorded trail entry still carries the client route and the "People" / "Assessment" / "Client" values.